Two test fixtures, a timeline test and a Views3D test, each build the generic dropdown panel by hand with the same block of setup code. This duplication can drift apart. Both fixtures should build the panel the way the Studio canvas holds it, from one place.

Right now the timeline test builds a GenericDropdownPanel inline inside RecordTake, and the Views3D test does the same in BeforeSceneOpens. Each adds a LayoutElement and a ScrollRect to the panel. Each finds the GenericDropdownManager among the children, including inactive ones, and gives it a VerticalLayoutGroup. Each then sets its private "prefabSource" to a DropdownSelectionEntry parented beside the manager. The two blocks are identical, so any change to how the panel is composed has to be made twice.

I'll move this into a protected method on the shared scene test base in Studio.Tests.Support, since that base already holds Presenter and ActiveScene for these fixtures. It needs the GenericDropdown and UnityEngine.UI usings. Both call sites then just assign dropdown from it. I'm keeping it a method rather than a cached field so each test still gets a fresh panel created at the same point as before. I still need to check that the timeline test class derives from that base. Behaviour should not change, so the existing dropdown tests passing as they are is what confirms it.